The home-screen test opens the popular row's "see all" arrow by tapping a fixed element number, 12. That number breaks whenever the home screen gains or loses an element above the row. The test should find the popular row's forward arrow itself, so it keeps working when the layout shifts.

The test taps "(img_forward)" to open the newly-added list. It then goes back and runs "tap 12", assuming the popular row's "›" is element 12. That index is tied to the current home layout. Other changes in the same round alter the screens: a warning can now be hidden, and profiles show only three favourites. If the home screen shifts the same way, the hard-coded index lands on the wrong element. I can't simply tap "(img_forward)" again, because the first match is probably the newly-added row's arrow.

So I keep the screen text that "back" returns. I cut it at "Popüler olanlar" and regex-match the first "[n] (img_forward)" after that heading, then tap that number. This assumes the dump lists elements as "[index] (label)" and that the popular row's arrow is the first forward arrow after its title. The existing InOrder and "Aksiyon, Dram" assertions then confirm the right list opened.